SearchDataTable has three bugs. Selecting by product part and category with no value throws when it should return every matching row. Copying a table through the constructor that takes an existing DataTable loses the rows, because the copy has no columns. In GetArticleInfoTable, a row whose NumericValue is DBNull stores the DBNull instead of falling back to the row's Id the way GetSearchTableEntries does. Callers need all three to behave predictably.

The value-less Select overload passes null on to Select, which calls CreateSearchSortString. That method always appends "AND " and then switches on value.GetType(), so null throws right away. I'll make a null value leave off the trailing "AND " and switch on value?.GetType(). The filter then ends after the category clause, and the sort stays empty. I'm not adding a separate code path, because the switch already tolerates unknown types. The copy constructor calls Add for each source row, but this(languageId) probably creates no columns, and Add's return value is ignored. So rows drop silently, and copying the source columns first fixes that. In GetArticleInfoTable, the check `foundRow["NumericValue"] != null` is true for DBNull, so the Id fallback is reached only for a real null. I'll also treat DBNull as missing. The doc comments on Select and the constructor need updating to match.

The test should pin down three things. The value-less Select on the fixture should return both Luminaire/CategoryMasterLight rows. A copied table should compare Equal to its source. The fixture needs a table built with explicit columns and one row that has an empty Value and a DBNull NumericValue. For that row, GetArticleInfoTable(null, …) should put "7" into the Luminaire_CategoryMasterLight column.